The PDN reader has no way to read back a list of strings or a list of XYZ coordinates, even though the writer already stores both. Point data record strings and symbol element coordinates therefore can't be loaded from a file. Reading them back should mirror what the writer produces.

The reader already reads collections: just above the spot for the new code, there is a loop that builds a list of values and returns it. The rest of this work needs matching list readers. The point data record reader needs a string list, and symbol elements need a coordinate list. The comments I'm writing assume the writer's Write(List<string>) and WriteCoordinateXyzList put the count first as an Int32 and then each element. That order should be confirmed against the writer, because one field out of order breaks every read after it.

I'll write two small methods in the same style, each taking an optional count. If the caller already knows the count, it passes it in. Otherwise the method reads the Int32 itself. Each element goes through the existing ReadString and ReadCoordinateXyz, so the format of a single item is defined in one place. A count of zero gives an empty list, not null. A test should write lists with zero and several elements, including empty strings, read them back, and check that the stream position lands exactly where the writer stopped.